In the inspection provider screen, the branches that handle missing permissions (GPS permissions and the two "action_no_permissions" cases) build an AlertDialog and never use it before calling ShowDialog. This dead setup clutters the code and creates objects for nothing. It should be cleaned up without changing what the user sees.

In three denial branches, the code creates an AlertDialog.Builder from Activity, calls Create() on it to get fooDialog, and then never touches either variable. The only visible effect in each branch comes from ShowDialog, called with "no_permission" or "action_no_permissions" plus "msg_ok" and null. The builder and the created dialog are never shown, assigned anywhere else, or disposed. They are leftovers that allocate a native dialog on each denial and leave a confusingly named local in place.

I'll delete the two unused lines in each branch and leave the ShowDialog calls exactly as they are, so the messages and buttons stay the same. Create() on a builder with nothing set should have no visible side effect, but I still want to confirm that. I'll also check whether the AlertDialog using/import is still needed elsewhere in the file. A test of a denied permission should check that exactly one dialog appears, with the same message key as before.